The destination-control type in namespace 꽀 currently has an unreadable name, 꼣. It is passed around as the "configuração", "controle" or "destinoControle" in many constructors and fields. We want it to carry a readable name that says what it is, so the code is easier to follow and maintain.

Today DeREEnvioMensagem keeps a private Configuracao property typed as 꽀.꼣 and takes that type in its constructor alongside MultiConexaoSybase, LogGrupo and the message to transmit. The base class 꼮 already names its field fnControleDestino, and other callers call their parameters destinoControle or controle. So the role is clear even though the type name is not. I am renaming the type to ControleDestino rather than adding an alias or wrapper. Keeping two names would leave the unreadable one in circulation.

A rename touches every reference to the type. Here that means the Configuracao property and the constructor parameter. Elsewhere it means the 꼮 hierarchy, the 꽇꼯 family and its subclasses, XmlNotaImporter, ReinfProcessadorRetorno, 꽷꽏 and the auditor classes. I still need to check the remaining files for any stray 꼣 references. Behavior does not change, so a successful build is the main check. Existing tests that build these objects should pass unchanged.